The C++/Python IDE code carries several near-identical copies of the Skulpt file-opening logic, plus a Python run-result handler and other helpers that appear to be leftovers. Each copy differs slightly, for example in whether it refreshes the file tree or sets a draft-save baseline, so it is hard to tell which one actually runs and easy to fix one copy while missing the others. I want these unused or redundant routines gone, so that each behaviour has one clear home. Opening files, tracking code changes and reporting run results must keep working as they do now.

In this file, HandleMagicPythonNotice turns a status string into a result. "过关" gives 1. A failure that has a message gives 0. A failure without a message keeps whatever GetIsRightStatus returned. It writes that result, a JSON error with "step" and "detail" on failure, and the editable data into the cached commit-answer builder. It clears isOJScratchRuning and saves unless the task is an exam paper or free creation. Then it either hands off to OnCppNewJsCCScratchEnd when UseExJudging is set, or sends EVT_CPP_SCRATCH_RUN_RESULT with Success, End or Faild. SaveEditingStrToMem stores the editor text in memory, but only for the Skulpt IDE type. OpenFile is one of at least three versions of the same Skulpt routine. Each switches away from curOpenFileName after saving its text to memory, prefers the in-memory copy over the disk, and falls back to CheckCurOpenFile and RefreshCodeItem when the path is gone.

The trouble is duplication. The copies have already drifted. One calls AddCodeFileList with no tree flag, one passes false, and one takes a refreshTree argument. That last one also normalises path separators and seeds _lastSaveCodes when a draft URL exists. IsCodeChanged also exists several times with the same comparison against _originCodes, and this file still keeps its own form of that check. Helpers such as GetGrammarJsonData, UnzipFileToDir and CheckJsCodeUpdate look like remnants from an older Skulpt flow. My plan is to delete the redundant and unused copies rather than merge them into a shared helper. Merging would mean choosing between the divergent behaviours, and that risks silently changing how an IDE treats the file tree or the draft baseline.

Before deleting anything, I have to confirm that each method really has no caller. For private and protected members a compiler error will tell me, but some handlers may be wired up through PureMVC notification registration or by name. HandleMagicPythonNotice in particular reads like something a JS bridge might invoke, so I need to search for its name as a string as well as a symbol. Handle_updateCode in the other file still calls OpenFile(fileFullName) after its local copy goes away. That call has to resolve to a surviving implementation, probably in a shared partial or base class, and I need to check that the surviving version behaves the way that caller expects.

This file's own change-check method stays. Any code that called the removed IsCodeChanged copies in other classes must now reach an equivalent method, or the build will catch the gap. If the shared OpenFile is the version that calls SaveEditingStrToMem with one argument, the two-argument overload removed here must not be the one it needs.

There are edge cases where behaviour could shift quietly. Reopening the current file must still be a no-op, so unsaved text is not reloaded. A missing path must still refresh state rather than throw. The draft baseline in the Python IDE must still be set only from the first loaded code. If the surviving OpenFile lacks the separator normalisation, Windows-style paths could fail the File.Exists check or the GetFileName split on workspace + "/".

For tests, the build succeeding is the first gate. Beyond that, I want checks that the update-code notification opens an existing file and switches pages while keeping edits to the previous file in memory. A deleted file should only refresh the list. A Python scratch run should still emit EVT_CPP_SCRATCH_RUN_RESULT with the right value for pass, end and fail. Run results should still be committed with the same is-right codes and error JSON through whatever path now handles them.